On the Dresses screen, the bodice length buttons should take the chosen length and redraft the dress cleanly, with no error box. While the dress has no inset panel, the inset panel buttons should stay greyed. This needs a regression test so the buttons stay reliable as the style constants change underneath them.

The bodice length buttons on frmDresses go through SetDressBodiceLengthOptions. That handler greys the inset panel buttons 1 and 2 when there is no panel. Meanwhile the style constants are being renumbered to match the screens' buttons. Sweep, hem shape and hem treatment move, INSET_STYLE_RECOMMEND_ALL and INSET_STYLE_DISABLED become 1 and 2, and eUClosure gets explicit values 12 and 3. Every handler that compares against these values could start taking the wrong branch and raise an error box, so I want the Dresses path pinned down.

I'll open garment 3 and clear KnitsStart.Boxes. Then I click optBodLength3 and optBodLength4 by invoking their protected OnClick through reflection, followed by Application.DoEvents. For each one I check that udtStyle.ULength equals the button's Tag and that frm.CAD1 has entities afterwards. At the end, both InsetPanelBtns(1) and InsetPanelBtns(2) must be disabled and Boxes must be empty. Reflection is used because it runs the real click path, where setting Checked directly might not.